The ValvoTec WinForms project has picked up a lot of stale using directives and dead field declarations across its partial-class files. These cover WPF/Helix 3D namespaces, unused BCGSoft and netDxf sub-namespaces, and alias lines that no longer resolve to anything used. Clean them out so the files read clearly and unused assembly references can eventually be dropped, with no change in behaviour.

This file pulls in IRtaxDesigner, XmlLibPro, LocalResources and BCGSoft.ControlBars.Navigation. It also imports System.Windows.Controls and System.Windows.Controls.Primitives, along with HelixToolkit.Wpf and the WPF media namespaces. On top of that it declares aliases for ComboBox, Binding, TextBox, RoutedEventArgs and Matrix3D that point at WPF types. The form is WinForms built on BCGSoft, so these imports and aliases probably have no users here. The WPF aliases are also risky: an alias named ComboBox or TextBox silently rebinds the bare WinForms name to the WPF type. I'll drop them rather than fully qualify the remaining WinForms usages, because keeping dead aliases invites that confusion. The Device alias and the BinaryFormatter namespace stay because something still depends on them. A duplicated BCGSoft.ControlBars.Ribbon import still needs a look.

The same cleanup goes into the other partial-class files. There I also delete the unused Z-shaped section field declarations, model and project properties, and the StatusBarPaneInfo field. I need to confirm nothing references those members before deleting them. The real check is that the whole solution still compiles with no new ambiguity errors. Every dialog should behave as before.